The spawn code calls its count parameter and local variable `num`. In one method that name also stands for a weight-pool index, a loop counter and an array index, so it is hard to tell what the value means. The base `PrefabSpawner.SpawnObstacles`, its overrides in the infinite-runner spawners, `ObstacleSpawner` and `RandomPrefabSpawner` should all use one clear, consistent name for "how many objects to spawn," comments included. Spawning behaviour must not change.

Today `SpawnObstacles(int num = -1)` in `PrefabSpawner` treats `num` as a sentinel. When it is -1, the method walks `spawnNumWeightPool` and sets `num` to the index whose band contains the random roll. It then sizes the result array with `num`, counts down with `num--`, and uses the decremented value as the array slot. `InfiniteRunnerSpawner` and `InfiniteRunnerSpawnerCat` override the method with the same pattern. `ObstacleSpawner` and the local in `RandomPrefabSpawner` repeat the idiom. One bare name carries all of these roles, so the explanatory comments keep having to say what `num` is at each point. That is the real need here: readability, not a bug fix.

I will rename the parameter and the local to `spawnNum` everywhere the idiom appears, rather than only in the base class. C# lets an override use different parameter names. However, named arguments resolve against whichever declaration the caller sees, so renaming only the base or only an override would leave `SpawnObstacles(num: …)` meaning different things depending on the static type. Renaming the base and both overrides together avoids that. It also means I need to search the project for any caller passing `num:` by name, because those calls would stop compiling. Positional callers are unaffected. The comments that mention `num` need updating as well, so they still describe the right variable.

The logic itself stays as it is: the weighted pick, the fill from the end of the array, and the single-spawn shortcut when `currSpawn >= 2`. A check should confirm that an explicit count still returns an array of that length with the expected filled slots. With weights and a fixed roll, the default -1 path should still pick the same count as before.